When a car tips past the self-right cutoff, the corrective torque it gets is wrong. It scales only the rotation, not the overshoot past the cutoff. The car can be shoved hard in the wrong direction or barely corrected. I want the correction to grow with how far the tilt goes past the cutoff, and to turn the car back toward level.

Inside the self-right branch, selfRightTimer accumulates time. When chasis.Rotation exceeds props.SelfRightCutoff, comp is computed as SelfRightCutoff minus Rotation times SelfRightStrength. The existing comment even notes that multiplication binds first. So the strength only scales the rotation term, and the cutoff is added unscaled. The result depends on the absolute rotation rather than the overshoot. For strengths other than one it does not shrink to zero at the boundary. The negative branch has the same flaw with -SelfRightCutoff.

The fix is to parenthesise the difference in both branches, giving (cutoff − rotation) × strength. Past the positive cutoff this is negative, and past the negative cutoff it is positive. Either way it pushes the car back, and it is zero exactly at the cutoff. I keep the branch structure and the else path as they are. I replace the misleading comment with one that states the intent. A test should tilt the chassis just past each cutoff and check that comp's sign opposes the tilt and that its size scales with the overshoot.